When a no-label goods return receipt is linked to a retail order and the link fails, the return notice that was created for it stays behind. That notice is created through its own call before the link's transaction opens, so the rollback does not undo it. The failed link leaves the notice, its goods, its size details and its apply record in the database. These half-finished records point at the retail order. A failed link should leave no return notice or related rows behind for that order.

In the relate path, when isReplace is set, the code calls KS2_RetailOrderProcess.ReturnRetailOrder to create the return notice and gets back renoticeID. Only after that does it open its own transaction for the rest of the link. The existing comment already says that a rollback does not undo the notice. So any failure after that point, whether a validation that returns a non-zero code or an exception, leaves behind the Renotice, RenoticeGoods, RenoticeDetail, KS2_RenoticeApply and KS2_RenoticeApplyGoods rows. I could pull the notice creation into the same transaction. But ReturnRetailOrder manages its own connection and probably has other callers, so moving it inside is a bigger and riskier change.

Instead, I'll add a compensating delete to the same DAL class. A new method will remove the notice and its children in one transaction, with one batched command keyed on @RenoticeID. Child rows go first: size details through RenoticeGoodsID, then goods, then the notice itself. After that come the apply goods through RenoticeApplyID, then the apply record. It follows the existing pattern in this class: log with SaveLog, roll back, rethrow, and close the connection in finally. In the caller I'll track isCommitted, set right after tran.Commit(). The finally block will call the delete when isReplace is true, isCommitted is false and renoticeID is not empty. That covers both early returns and exceptions. Because the check sits in finally after conn.Close(), the cleanup uses its own connection and does not touch the link's rolled-back one.

One edge case: if the delete itself throws inside finally, it will replace any original exception. I accept that for now.

The test for a receipt that is not yet stocked should stop checking the apply status. It should check that Renotice and KS2_RenoticeApply have no rows for the order, and that no RenoticeGoods rows are left without a Renotice.